Building a card on this page fails because the lookup for the "HasEffectsToNoteLineCountConverter" converter used by the note label probably does not find it. The note's line limit must be resolved so cards render and stay within their fixed height of 158.

Right now the note label's MaxLines binding on "StandardAffinity.MaxUpgrade.Effects" fetches its converter with Application.Current.Resources["HasEffectsToNoteLineCountConverter"]. The indexer throws if the key is not in that dictionary. The converter is probably declared in this page's own Resources rather than at application level, so building the card throws and no card appears. The fix is to read it from the page's Resources instead. The lookup runs inside the page, so the page's dictionary is directly reachable. Other converters such as FlowColumnWidthConverter still come from Application.Current.Resources elsewhere, and I am not changing those.

The Resources indexer looks only at that dictionary and its merged dictionaries, not at parent elements or the app. So I need to confirm the key really is registered on this page, or the same exception just moves. A test should build a card for an item whose max upgrade has effects and one whose max upgrade has none. Both should render without throwing and get different note line limits that fit the fixed card height of 158.